In the menu code that places our button in the solo button's column, the list holding the vertical offsets of the buttons above the solo is named `below`. The name contradicts the comments and the filter. It should read correctly, and menu placement must not change.

The code takes the active buttons other than ours whose x lies within 1.5 solo widths of the solo button. It maps each to its y offset from the solo and keeps only offsets greater than 1f, so only buttons higher than the solo survive. The step is the smallest of those offsets, or, if there are none, the solo's own height times its lossy y scale times 1.1. The comments agree with this reading: "nearest button above", and the worked example of a solo at 100 with the nearest above at 160 giving a step of 60. Only the name `below` says the opposite, which misleads anyone reading it.

The filter matches the comments, so I keep it and rename the variable to `above`. Flipping the comparison to fit the old name would be wrong, because it would change where the button lands. The rename is local to this method, and both uses are in the step expression. There is nothing to update elsewhere. I'm doing similar name cleanups in the other files at the same time.

A test should pin down that placement is unchanged:
- A solo at 100 with a neighbour at 160 gives a step of 60.
- A button level with the solo, within the 1f tolerance, is ignored.
- A solo with nothing above it falls back to the scaled height.